The built-in report code compares ADConnectionManager.BackEndDatabase against several different enumerations depending on the file. This file checks Enums.DBServerTypes.Access and Enums.DBServerTypes.SQLServer, and the others use BackEndDatabase.SQL, DatabaseType.Access, BackEndDatabaseEnum.Access and similar. Because of this, a report can miss both the Access and SQL Server branches and store nothing, or it can fail to build. Every back-end check in these reports should test against the one enumeration the connection manager reports, so that permission and member rows are written reliably for both MS Access and SQL Server.

In this file, the effective-permission storage and the explicitly-assigned-group code both branch on ADConnectionManager.BackEndDatabase. The Access branch writes rows through the per-row path. The SQL Server branch queues entries, and a later check does a bulk write joined with ';'. All of these checks use Enums.DBServerTypes. The sibling report files use other names for the same idea. The comparisons are probably against a type that does not match what BackEndDatabase holds, so the If/ElseIf chains can fall through without either branch running, or they cannot compile at all. I'll confirm the declared type of BackEndDatabase before I edit.

My fix is to point every comparison in this file at mGlob.backendDatabase. I use MSAccess in place of Access and SQLServer for the SQL branches, and I do the same in the other BuiltinReports files. I could keep each file's local enum and convert values at the comparison, but that keeps several parallel definitions that can drift apart. One shared enumeration is simpler. I still need to search the project for any remaining uses of the old enum names, outside these report files as well, before deciding whether those types can go.

Nothing else in the branches changes. In the first method the SQL Server bulk write still runs with an empty string when nothing was queued. In the group method it runs only when at least one entry exists. A full-control account in the Access branch can still get the separate row with empty permission text. A test should set the back end to MS Access and check that the per-row writes happen. A second test should set it to SQL Server and check that exactly one bulk write occurs, with the entries joined by ';'. That confirms each value now reaches its own branch and not neither.